The horse condition states and several actions wrap their null-or-alive checks in explicit upcasts such as `(SerializedUnique) horseRecord`, and one action casts `LocalPlayer.Instance as LocalPlayer`. These casts make the checks harder to read. They should be plain checks that behave exactly as they do now.

Right now, in OnStateEnter and OnStateExit, the condition checks that `horse.Value is HorseRecord` and takes it with `as`. It then guards with `(SerializedUnique) horseRecord && horseRecord.HorseController` before adding or removing `HandleDropEvent` on `HorseAgent.OnDrop`. The cast is probably there so the truthiness check on `SerializedUnique` (likely a Unity-style null/destroyed check) gets used. If `HorseRecord` derives from `SerializedUnique`, the plain `horseRecord` operand resolves to the same implicit bool, so the cast adds nothing. I still need to confirm that `HorseRecord` doesn't declare its own conversion that would change how the check resolves.

I'll drop the cast in both guards here. The same cleanup goes into the pointer-up, pointer-enter and pointer-exit conditions, and into the spawnpoint action's `if (spawn)`. The `as LocalPlayer` on `LocalPlayer.Instance` goes too, which assumes `Instance` is already typed as `LocalPlayer`. A test should check three things: subscribing on enter and unsubscribing on exit still happen when a live record with a controller is set, nothing happens when the controller is missing, and a null or destroyed record is still skipped.